The surface map's toolbar lets users switch contour fill between region fill and net fill, but no test checks that pressing those buttons actually changes the contour fill type. I want coverage so a regression in this toggle is caught.

The test class already opens a sample project, builds a map through NewMap with Module(), loads porosity points, clicks toolbar items through Ui.Get<BarButtonItem>, and reads back map state with Ask<T>(map, id). What is missing is a check on the fill-mode buttons. I add one Fact that clicks barItemFillRegion and then barItemFillNet. After each click it queries the ContourProp through the same Ask call with message 504 and asserts that Type is FillType.FillRegion, then FillType.FillNet. I am assuming 504 is the request that returns the contour properties. That id still needs checking against the map's message handling.

Both directions go in the same test. Checking only one click could pass by accident if that value is simply the default. Moving from region to net shows that the second click really overrides the first. Points are loaded before the clicks so a contour exists to configure. No production code needs to change.